The rewards test class does not cover the first-pay (first recharge) window at all. Add coverage so that we know the window opens and shows the first recharge's reward text and items. Also confirm that a character who has paid no recharge cannot claim that reward: pressing the get button must take no tap, and no claim request may go out.

The rewards test class already has cases for windows such as the liveness window. They play a steps script through Play, then check the window state or the Failure text, and use mTown.Logged to assert that no request was sent. The first-pay window has no such case, so a regression in how DHFirstPayWindow fills m_content1 or its grid, or in how its get button is gated, would go unnoticed. I'll follow the same pattern. One test plays a rewards-firstpay script. It asserts that the window is active, that m_content1 reads "First recharge gift" and that the grid holds two children. The second test plays rewards-firstpay-get with failure allowed. It expects the exact "takes no tap" message at line 6 for FirstPayWindow/Root/GetBtn, and checks that E_CS_MSG_HALL_REQ_RECV_FIRST_RECHARGE_REWARD was never logged.

Both steps scripts still need to be written to match these line numbers and paths. The tests share the Town fixture and DHFirstPayWindow.Self is a singleton, so each test should call OnClose at the end. Otherwise an open window would leak into later tests. That matters most in the failing case, where the script stops early.